When a set value or call argument reads as missing, the error says only that it "is missing on this item". With many items, users cannot tell which item failed. The message should name the item that lacks the member, so the failure can be found and fixed.

Present checks a value before it is written. An RqlError keeps its own code. Missing or Unknown becomes an "invalid-value" RqlException whose text says "{what} is missing on this item; nothing was changed", plus a hint to filter with has(m) or use a default. The problem is the phrase "this item": in a run over many items it points at nothing. The pipeline already tracks the current item in _x.Current, and Who presumably renders an item as a readable label. So I want the message built from Who(_x.Current). That means Present can no longer be static, since it reads instance state. The hint text and error code stay as they are.

One edge case still needs a look: whether _x.Current is always set when Present runs, and how Who handles an empty current item. A companion change elsewhere skips the site warnings when a result is not Ok, because a failed change stops part way. A test should check that a missing member on a specific item gives an invalid-value error naming that item.